Under Mono, changing the interface language and restarting wipes the other saved settings. Values still at their defaults, such as the host address and the plugins folder, come back as empty text after saving. Saving any one setting must keep every other setting at its real value, and a test should prove it.

When SettingsService.UserLanguage is set, the settings get saved. Mono's settings provider writes any setting that still holds its default value as empty, and on reload that setting reads back as an empty string rather than the default. So after a fresh install, changing only the language leaves settings like the host, default 127.0.0.1, and the plugins folder, default Plugins, blank. Rather than patching each caller or the service, I'll override Save in a partial of the Settings class. It assigns every property its own value before calling base.Save, which should mark each one as set so the provider writes real values. This covers every save path in one place.

The test needs the worst case, where no user.config exists yet. It deletes any saved file, calls Reload, sets the language to es-UY, then reads the single user.config and checks that es-UY, 127.0.0.1 and Plugins all appear as values. I find the file by searching LocalApplicationData for user.config paths containing "Tests_", which probably matches the folder named after the test assembly. A Reset in finally restores the settings afterwards.